The test helpers that read single values from the till's local database and from the cloud replacement's store take only a raw SQL string. So tests splice values such as flow numbers and tokens into quoted SQL. A value containing a quote breaks the query. I want these lookups to take values as named parameters instead.

Today the shift handover test checks the cloud side by building "select count(*) from pos_shift where flowno='" + flowno + "'" and handing it to Cloud. That helper opens a SQLiteConnection and runs a raw SQLiteCommand. Local goes through DataAccess.DataBase(true).ExecuteScalar with the same kind of string. Nothing escapes the spliced value, so any quote in a flow number or token gives bad SQL or a wrong count. The same pattern also shows up in the login, upload and takeout tests.

I'll give both helpers an optional args object and run them through Dapper's ExecuteScalar, which binds @name parameters from the object's properties. Hand-escaping quotes at each call site would work too, but it is easy to forget. Existing callers still compile because args defaults to null. Local currently returns whatever DataBase.ExecuteScalar gives. With Dapper I need to turn a null scalar into a string myself, probably an empty one; this is worth checking against the old behaviour. Dapper opens the SQLite connection itself, so the explicit Open goes away. Here the query becomes flowno=@flowno, and the assertion still expects exactly "1" row.